The prophecy window has no end-to-end test. Nothing proves that a player can pick a slot, choose a target from a tab, pick a lens and equip it using only the window's own buttons. Nothing proves that the help text, the slot card, the status line and the favor readout all update to match. I want a UI-level test that drives the Völva's window the way a player would. Regressions in this flow should then fail in CI instead of in game.

The existing test in this class drives a window through Host.Click and Engine.Frames. Its finally block resets shared static state such as Trials, TraderBankView and Session. The prophecy window, opened with ProphecyView.Open(false), has no equivalent coverage. Prophecies keeps its state in statics (Lifetime, Favor, Slots, Previous), so a test that mutates them must restore them the same way. Otherwise it leaks into other tests.

I'll set Prophecies.Lifetime to 150 before opening, probably so that the targets and lenses I click are available. I'll find the panel through its GameObject path and navigate children by name: page, middle, tabs, grid/content/c2, rail/lens1 and lens2, equip, status, favor, close. I'll click only real buttons, so the test covers the wiring and not just the Prophecies API. I'll click lens1 and then lens2 deliberately, so the assertion that the Amber lens is equipped shows the later choice replaces the earlier one.

Things to pin down: the title text; the help line for the selected target ("Eikthyr: 1 to fulfil"); the Slot in Prophecies.Slots[1] holding both target and lens; card1's title and active marker; and the exact status sentence. For favor, I'll call Prophecies.Record("Eikthyr") and then run several frames before asserting "Favor: 7", since the readout likely refreshes over frames. Closing through the window's own button should clear ProphecyView.Shown. The finally block replaces Slots[1] with a fresh Slot, clears Previous, zeroes Favor and Lifetime, and advances frames so the UI settles.